The glow-night video ad test in ServiceTests breaks on machines whose locale uses a comma as the decimal separator. It parses the frame duration invariantly, but the wait commands it sends to the harness are built with the current culture. The test should pass the same way whatever the machine's regional settings.

The test reads a row from GlowNightAdds.txt and parses the seconds-per-frame field with float.Parse and InvariantCulture. That part is fine. It then concatenates floats straight into "wait " strings: once for seconds times 1.5, and once for seconds times the frame count minus one. String concatenation calls float.ToString() with the current culture, so under a German or French locale the command becomes something like "wait 0,15". The harness that reads "wait" commands probably parses them invariantly, so it would misread or reject the value. Then the frame-texture assertions fail for reasons unrelated to the ad logic.

I'll format both computed waits explicitly with CultureInfo.InvariantCulture, and add a using for System.Globalization so the existing parse call can use the short name too. I could change the harness to accept either separator instead, but the literal waits like "wait 0.1" already assume a dot, so the test should produce that form. Separately, the steering test in GameTests should save Screen.width and restore that value rather than a hard-coded 1280, so it doesn't leak state into other tests.